The row-dependent SELECT-assignment analysis no longer compiles against the current T-SQL AST library. The assignment-operator members it compares against have been renamed, and the bare `Operator` name is ambiguous with the ANSI SQL namespace. The analysis should build again and keep recognising plain `=` and `+=` assignments exactly as it does today.

`IsPlainOrAddAssignment` reads `assignment.Operator.Kind` and compares it to `CompoundAssignmentOperator.Assign` and `AddAssign`. `IsPlainAssignment` compares the same kind to `Operator.Assign`. The AST library now calls these members `Assignment` and `AddAssignment`. The file imports both `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast`, so an unqualified `Operator` probably resolves ambiguously.

I'll add a `using` alias that pins `Operator` to the Transact one, rather than qualifying every use. The sibling UDF helpers take the same approach. `Kind` probably no longer has the `CompoundAssignmentOperator` type, so I'll cast it explicitly. `TSqlStringAccumulatorUdf` does the same cast. I want to confirm that the enum values line up, because a cast between mismatched enums would compile and still be silently wrong.

Tests should pin down that `=` and `+=` are accepted by `IsPlainOrAddAssignment`. They should also check that other compound operators such as `-=` are rejected, and that only `=` passes `IsPlainAssignment`.